The BMin and BMax setters on the create-params wrapper copy the native pointer into a throwaway local named `nav` before writing. That makes them harder to read than the getters beside them. They should write straight through `_params` with the same offsets and write order, so readers can check them against the getters easily.

Right now each setter copies `_params` into a local `dtNavMeshCreateParams* nav` and then writes value.X, value.Y and value.Z as three separate floats at consecutive 4-byte offsets: 156, 160 and 164 for BMin, and 168, 172 and 176 for BMax. The local serves no purpose. It is the same pointer, and it adds noise next to getters that already use `_params` directly. I'll write through `_params` and keep the offsets, the per-component writes and their order as they are. The comment above the BMin getter describes that X-then-Y-then-Z order, so it stays accurate. I'm not switching the setters to a single `*(Vector3*)` store like the getters use. The current form writes floats one by one, and this is meant to be a readability change, not a change in how memory is written.

The sibling wrappers have the same pattern. NavMeshParams.Origin, the Poly area and type setters and NavMeshQuery.SetTileLoaderFunction all use temporary pointer locals, so I'm cleaning those up the same way. Since behaviour shouldn't change, a test should set BMin and BMax, read them back through the getters and check that each component round-trips. A check that writing BMin leaves BMax untouched would also be worth having.